Saving the test list from the calibration set-up dialog wipes the station's own tests. If I save the list to a file and then cancel, the station comes back with no tests. Saving should only write the file and leave the station as it was. The saved file should also still load into a different station with the same tests, nozzles and iteration counts.

BuildTests calls UpdateTestTable, then runs _station.Tests.Clear(), then walks dtTests.Rows to build StationData.Test objects. A comment above the clear already notes that it runs every time BuildTests runs, including from btnTestSave_Click. Saving is meant to be a side trip, but it empties the live station's list. Cancel then has nothing to restore, so the station loses its tests. The fix is to drop the clear from BuildTests so that building the list for a file leaves _station untouched. Guarding the clear with a flag only for the save path would also work, but it would keep a side effect in a routine that should just turn the table into tests.

Before I remove it, I still need to check the OK path, which probably also goes through BuildTests. Whatever commits the tests there must replace _station.Tests rather than add to it. Otherwise pressing OK would duplicate the tests.

The test should save from one CalibSetUp and cancel, then check the station still has 2 tests. It should then load that file into a fresh StationData and press OK. On the fresh station I set other.Nozzles[3].Rate, since the loaded test uses nozzle 3. The checks are that the fresh station gets 2 tests, that Tests[1] has nozzle 3 set, and that Tests[1].Iterations is 2. The file dialogs are modal, so a small helper sets FileName on the dialog field. It then starts a 200 ms timer that clicks the AcceptButton of the last open form.